The test version of the prologue scene no longer matches the real game. The game now keeps a shared list of targets for enemies, and the prologue fixture lacks it. The fixture should include it so prologue tests run enemies the way the real scene does.

PrologueScene in StartTests builds its fixture by hand. It has a camera, a spawn machine at x 10, the HUD, the inventor and intro machine, a killzone at x 5, an enemy at x 20, the shoot warning trigger and the game controller. The enemy code probably now looks up an EnemyTargetsController in the scene to find what it can attack. Without that object, the prologue enemy would have nothing to find, and tests built on this fixture would probably fail or quietly stop covering enemy behaviour.

The simplest fix is one bare Make<EnemyTargetsController>() next to the killzone, before the game controller is set up. That is the same way the mission fixture in MissionTests adds it. I also update the comment above the method so it lists the target list with the other scene parts. I still need to check whether the controller needs any serialized fields set. If it does, a plain Make would not be enough. The existing prologue tests should pin this down: the enemy should still move and react to units as it did before.